When the HL7 parser derives a patient's age from the date of birth, the result is one year too high for anyone whose birthday hasn't come yet this year. A patient born 2000-12-31 and parsed on 2024-01-01 shows 24 instead of 23. Age should match the patient's real completed years.

Right now, when GetAgeFromDob is "true", the code sets patientInfor.Age to DateTime.Now.Year minus the birth year. That is a plain year subtraction that ignores month and day, so until the birthday comes around each year, the age is overstated by one. The fix is the usual one: take the year difference, then subtract one if today is still before the birthday in the current year. I compare dates, not full timestamps, so I use DateTime.Today and DoB.Value.Date. A time of day in the parsed DoB then can't push the result off by one on the birthday itself. I do this through AddYears on the DoB, not by comparing month and day by hand. That way a 29 February birth rolls to 28 February in non-leap years, and no special case is needed.

The surrounding comment describes the old behaviour, so I update it to the new rule and keep the example, now giving 23. Tests should cover these cases: the day before, on, and after the birthday; a 29 February birth in a non-leap year; and a DoB that carries a time component.